Every test class for the components repeats the same few blocks of host plumbing. Each one builds a context menu and finds an item by its text, draws into a fresh display pipeline to read the preview calls, and writes a component to a loose chunk and reads it back to check persistence. These copies have drifted. Some use First and some use Single, and some variable names differ. I want the tests to state what they check and to share one consistent way of driving a component.

Right now UnifyDirectionComponent's tests keep a private Arrows helper. It creates a DisplayPipeline, calls DrawViewportWires with a new RhinoViewport, and filters for "DrawArrow". A Click helper builds a ContextMenuStrip, appends the menu items, and clicks the First item that matches. RuleAndArrowsAreSavedAndReadBack also writes to a GH_LooseChunk by hand, serializes it to XML, deserializes it into a second chunk, and reads that into a fresh component. The stretch, spread and inflection tests carry near-identical copies.

I'll put these three actions in one internal static helper class in the test namespace. MenuItem finds the item with Single, so a duplicate or missing label fails loudly instead of silently picking one. Preview returns the drawn calls and accepts an optional viewport. Reopen takes the saved object and a target instance and returns the target. Taking the target, rather than constructing one inside, matters for two cases. Some targets must first be added to a GH_Document, as in the stretch test. Others must start with non-default state, like InflectionComponent with ShowGraph true, so the test proves the read overrides it. The local Arrows and Click wrappers stay, but each becomes a single line over the helper.

Once no local serialization code is left, files whose only use of GH_IO.Serialization was that code can drop the import. The stretch tests can drop it. Files that still build chunks directly, like inflection's empty-chunk read, probably still need it. The existing assertions should pass unchanged, and that is the real check that the refactor preserves behaviour.